The drag-and-drop slot code, and the leaderboard and achievement reporting code, contain small redundancies. There are variables given a throwaway initial value and then immediately reassigned, a needless pair of parentheses around a literal divisor, and a component lookup on an object that already has the right type. This is noise for readers and for code-analysis warnings. It should be tidied without changing behaviour.

In the icon-offset setup, `originPosOffset` is set to `Vector2.zero` and then overwritten on the very next statement, so the first assignment is dead. I can fold it into a single declaration with the same expression. The outline easing divides `(borderSize - bz)` by `(10)`. The parentheses around the literal do nothing, so I drop them and leave the divisor and the easing unchanged. In `OnBeginDrag`, the code instantiates `baseImage` and then calls `GetComponent<Image>()` on the result. Since `baseImage` exposes `.sprite` and its copy's `Image` is assigned to `controlImage`, it is an `Image`, and the generic `Instantiate` already returns that type. The lookup just fetches the same component back, so assigning the instantiated copy directly is equivalent. The social reporting code has the same dead-initialisation pattern, with `leaderboard` and `achievement` first set to `string.Empty`, so I collapse those as well.

I am not reworking logic here. Everything stays a one-to-one rewrite that keeps values and types, so the computed offsets, the eased `bz`, and the dragged copy's parenting and position all behave as before. A check only needs to confirm that behaviour is unchanged. The drag should still produce a visible copy at the slot position with the material applied, the outline should still ease toward `borderSize`, and scores and achievements should still report with the right IDs.